Two cash-register faults need fixing and guarding with tests. First, the stored hash of a booking row cannot be recomputed after reading it back when an amount has more decimal places than the DECIMAL(24,6) column keeps, for example a VAT row of 44.5/6. Verifying integrity then fails for valid data. Second, the payment-types report counts a credit note (Gutschrift) that carries a discount at its undiscounted value. A 10 % discount on 3 € must count 2.70 €, not 3 €. The card-terminal test must also stop leaving KarteNutz switched on for later tests.

The hash helper turns every decimal into a double and formats it with "R". An amount such as 44.5m / 6m is held in memory as 7.41666… with many digits, but the column keeps only six decimals, so the row comes back as 7.416667. The hash written at insert time and the one recomputed from the read row then see different strings, and the check fails for a row nobody touched. The helper already handles DateTime the same way, cutting it to seconds as the database does. Decimals should get the same treatment: round to six places away from zero and format with "0.######". That format also drops trailing zeros, so 2 in memory and 2.000000 from the database give the same text.

The test for this is a KassenbuchungMwst built from 44.5m/6m, 44.5m/1.2m and 44.5m, inserted with UpdateInsert, read back by its ID, and its Hash compared with GetHashFromProps of the read row. I put it in the existing booking test next to the position hash check, because that test already has a saved booking to attach the row to.

In the payment-types analysis, each credit-note position gets a share of the VAT row's gross: mwst.Brutto times kb.Summe divided by buchung.SummeBrutto. kb.Summe is the position sum before any discount, and SummeBrutto is the total after it. With a discount the ratio is above one, so the credit note is inflated back to its full value. The divisor should be SummeBrutto + Rabatt, which puts the position sums on the same pre-discount basis. I would rather correct the divisor than drop the ratio, because the ratio is what spreads one VAT row over several positions. The existing guard for a zero SummeBrutto stays as it is.

The test helper GutschriftZu has to book a credit note the way RegKasseGutschrift does, now with an optional discount in percent. The discount is taken from position.Summe, and it lowers SummeBrutto and SummeNetto and is stored in Rabatt. The report reads the VAT rows of the booking, so the helper also writes a 20 % KassenbuchungMwst row whose gross and net match the credit note. I should check that RegKasseGutschrift writes such a row too, so the helper does not drift from the real flow.

The new test books the usual paid receipt of four coffees at 3 €, then one credit note for one coffee with no discount and one with 10 %. The amounts are 3 € plus 2.70 €, so the Gutschrift line must total 5.7. With the old divisor the second note would count 3 €, giving 6, so the test fails before the fix and pins the exact value after it.

One more thing: the card test sets Settings.Instance.KarteNutz = true and never resets it. That is a process-wide setting. The kasse now starts the card terminal lazily wherever KarteNutz is checked, so the leaked flag could probably make later tests try to reach a terminal. I'll wrap BezahlterBeleg in try/finally that sets it back to false, so it is reset even when the booking throws.